Renaming the open baseline through Edit Baseline moves its .xbl file and its folder, and the new name and description are saved. But the open data sources of that baseline still point at files under the old folder, which no longer exists. Any edit made after the rename is at risk of being lost or written to the wrong place on save. After a rename, further edits should be saved both into the renamed baseline's evolution record and into the data files in the renamed folder. Open editing should also keep marking items as new until saved, and as changed afterwards.

When a baseline's name is set and differs from the current one, the setter in Baseline moves the file and folder and points XmlFile at the new file. It writes the new value into the NAME attribute of the evolutions document and re-initialises Evolutions against the new XmlFile. That covers the baseline's own record. Nothing touches the DataSource objects held by the data managers in MyManager.DataManagers, though. Each of them still has a FileName under the old folder. So a rename followed by an edit and a save works only for the evolutions file. The database files are probably written back to the old path, which is gone, or the write fails.

The fix belongs in the same setter, right after Evolutions is re-initialised. I walk every DataManager and every DataSource in its Databases. For each source whose Baseline is this baseline, I call InitNewDataSource with BLPath joined to the file's own name. Only the file name is kept, because the folder is the only thing that moved. Sources owned by other baselines are skipped on purpose, since their folders did not change. I could resolve the path lazily at save time instead. That would spread knowledge of the folder layout into the save path, and the other callers of FileName would stay stale. Re-pointing the sources at the moment of the move keeps one place responsible. I pass nulls for the other two arguments, as the Evolutions call already does. Whether this keeps the loaded data and pending edits intact still needs a look in InitNewDataSource.

The test helper that opens an explorer picks the data-source button by its text plus a tooltip containing the baseline name. After a rename the tooltip probably still carries the old name, so that lookup is fragile. I match instead on the button's Tag, a DatabaseHandler, whose SourceHandler.Baseline equals main.Baseline. This is identity, not text, so it survives renames.

The rename test currently renames and saves straight away, then checks the new file, folder and description. I extend it to do real work after the rename. It opens BOOKSDB, goes into Shelf, and changes "A quiet town" to "A loud town" through the explorer's btnEditItem and the ItemProperties dialog. Then it saves. It asserts that Renamed.xbl keeps the new NAME and DESCRIPTION. It asserts an EDIT/ATTRIBUTE with NAME 'NAME' and AFTER 'A loud town' is present. It also asserts that Renamed/BOOKSDB.XML holds a BOOK named "A loud town". A small helper that selects the row, fills the dialog and clicks Edit keeps this readable, and I reuse it.

A second test pins down the display during editing. In AUTHORSDB under Writers, I rename "Ada Lovelace" to "Ada King". Before saving, the row should show the AUTHOR<NEW> image and a LightPink Name cell. After menSave, it should show AUTHOR<CURRENT> and LightYellow. That guards the transition from unsaved to saved, which a save to the wrong location would likely break.